The executeUdp entry point loads the price array from a parameter it does not take, so it probably does not build or work. It should start from an empty set of label prices, run the same work as execute, and return the resulting price array.

Right now executeUdp copies aP0 to aP5 into the AV fields and then sets AV26PrmCEProPre1Tab from aP6_PrmCEProPre1Tab. Its summary says the price array is not a parameter, so that name probably does not resolve in this method. I still need to check the full signature to confirm it. I could add a seventh parameter, but that would change the shape of the Udp call and go against its purpose, which is to return the array rather than receive it. Reading the field before initialize() is no better, because the field holds whatever an earlier call left there.

So I start the field as a fresh array of 120 empty strings, one per slot in the label price array. I use "" rather than null so the body can read every slot without a null check. I will fix the summary to match. The 120 is a guess I need to check against the size the body actually indexes. A test should call executeUdp and check that it returns an array of 120 strings, with the expected prices in the filled slots and "" in the rest.